Several local names in the race manager say something other than what they hold, and readers get misled. GetPaiming takes a parameter called enemyName, but it is the name of whichever racer is being ranked, whether the player or an opponent. In the track setup, the finish-arch object loaded from "zhongdian001_u" is held in a variable called shalou_001, which suggests a different prop. I want these names to match their contents so the ranking and track-building code can be read without guessing. No behaviour should change, and callers should not need any edits.

GetPaiming(string enemyName, PlayerBase pl) returns a 1-based rank. In one branch it loops over the keys of ListPlayerData, skips the entry whose key equals the given name, and increments index for every other racer whose transform.position.z is greater. In the other branch it reads the rank from PaiMing when that dictionary holds the name. The name passed in can be any racer's, including the player's, so enemyName is misleading. I'm renaming it to playerName everywhere it appears in the method. C# allows named arguments, so if any caller uses enemyName: explicitly, that call breaks. That still needs a check, though positional calls are probably the norm. The existing note that the name must still be in ListPlayerData, or the lookup throws, stays true and stays in place.

In the track-building code, the prefab loaded from "Perfab/SaiDao/zhongdian001_u" is the finish arch. It gets parented under the "end" child, its local position is zeroed, and its world rotation is then set to Euler(0,180,0). The variable holding it is called shalou_001, which implies some other object. Naming it zhongdian001_u after its prefab matches the MT_zhongdian variable right below it. I'm keeping the same order of operations, so rotation is still assigned after parenting and the existing comment still holds.

The same clean-up applies to other files: the camera offset in Player, the grid column count in QieHuanCanvas, the Object001 lookup in GameManager and the grid RectTransform in ShoppingCanvas. Since these are pure renames, there is nothing new for a test to pin down. What matters is that the project still compiles and that rankings and finish-arch placement behave exactly as before. A quick race should confirm the rank display and that the arch faces the same way.